The project-creation test sets the title TextBox's Text property directly. That works even when a real user could not type into the box, for example when it is disabled or hidden. The test should enter text the way a user does, so that a title field the user cannot edit makes the test fail instead of passing unnoticed.

Right now the test helpers can click buttons but have no way to type, so the test assigns TxtBxProjectTitle.Text itself. That assignment skips focus and input handling completely. A box that is disabled still takes the value, and the test passes. In the new-project branch of the view, TxtBxProjectTitle is made visible and not read-only, but its Enabled state is never set, and it is probably left disabled from an earlier mode. So I'll add a Type helper to Ui. It focuses the box, finds the control in the form that actually holds the focus by walking the tree recursively, and sends each character as WM_CHAR (0x0102) through Control.WndProc, which it reaches by reflection.

If nothing takes the focus, the helper returns without typing. The title stays empty, and the later GetBySubject(title).Single() should then fail. That is the behaviour I want. Sending the characters to the focused control, not to the box, matters for composite editors whose inner edit gets the focus. Along with this, the view has to set TxtBxProjectTitle.Enabled = true so that a user can actually type the title.